The table records widget's explicit interface members for design mode, effective left margin and effective width no longer build. The widget's own properties now use enum types from the implementation model's enumerations namespace, while the public widget interfaces still expose the enums from the BridaNia.Model.Enumerations namespace. Both the editable interface and its read-only signature counterpart need to keep working, so that callers of the public interfaces see the same values as before. The button, container and placeholder widgets need the same treatment.

Right now the ITableRecordsWidget members DesignMode, EffectiveMarginLeft and EffectiveWidth simply return and assign the class's own properties. The ITableRecordsWidgetSignature members do the same for reading. That used to work because both sides used the same enum types. Now the backing properties are typed as BridaNia.Model.Implementation.Enumerations.DesignMode, EffectiveMarginLeftType and EffectiveWidthType. The interfaces still declare the BridaNia.Model.Enumerations versions. C# has no implicit conversion between two distinct enum types, so every one of these pass-throughs fails to compile.

The smallest fix is an explicit cast in each direction. Getters cast the implementation enum to the public enum. Setters cast the incoming public value to the implementation enum. I could instead change the interface declarations to use the implementation types, or add conversion helpers. But the interfaces are the public contract. So I'll use inline casts in the two-way interface members and the signature members alike. The same edit is needed in the generated signature partial for this widget and in the button, container and placeholder widgets. The container and placeholder widgets also need it for Align.

A direct cast is only correct if both enums have matching underlying values for every member. If one side has a member the other lacks, or the numbering differs, the cast quietly yields an undefined or wrong value rather than failing. I still need to check that the two enum definitions line up. A test should set each value through the interface, read it back through both the widget interface and its signature, and compare it against the underlying property. That pins down the round trip for every member of all three enums.